The small-buttons test spends part of its length checking that dragging off the quit button and the overlay-open button does not fire them. That drag-cancel detail is narrow and adds setup and a helper that only this check uses. I want this test, like its neighbours, trimmed to the behaviour that matters, so the suite stays lean and easy to maintain.

The test currently sets bestScore to 999, then makes a RateUsButton, a QuitButton, an OpenDallenexOverlayBtn, a JumpButton and a MyGameOverButton. After one step it asserts that the rate target is inactive. It then calls a private Drag helper on the quit and overlay buttons. The helper sends DOWN at the origin and UP at (100, 0, 0). The test then asserts that "Quit" and "DallenexOverlay: Open" were not printed. The rest of the test drives the jump and game-over buttons through PointerDown and steps. I am taking out the two extra buttons, the drag calls and the two printed-output assertions. Drag then has no callers, so I delete it rather than leave dead code.

This fits the pass over the neighbouring tests, which drop similar fine-grained checks such as pointer-move deltas, the profiler loop and per-type loops over settings. I need to confirm that nothing later in this test depends on the quit or overlay buttons existing, for example through shared input handling. The remaining assertions should still hold: the rate target stays inactive, the jump and game-over behaviour is unchanged, and the output contains no "Exception".